The finished state of the mastery, power and destruction quest lines is not restored when the game loads. All three saved values end up in the current quest type index instead, and the line-finished flags keep their defaults. After a restart, completed lines look unfinished and the current quest type can be wrong. That breaks progress display and reward checks.

In the load routine of QuestManager, each quest-line key is read back from PlayerPrefs into _currentQuestTypeIndex. The pattern is copy-pasted, so the mastery, power and destruction reads each overwrite that index. The last read, the destruction flag, wins. When a key is missing, the power and destruction defaults are also seeded from _currentQuestTypeIndex rather than from their own fields. The result is that _masteryQuestFinished, _powerQuestFinished and _destructionQuestFinished never get loaded, and CheckReward runs against stale flags. It also probably sees a bogus current index.

The fix is to give each key its own field for both the default write and the read. I keep the existing HasKey-then-SetInt-then-GetInt pattern rather than restructuring into a helper, so the edit stays narrow. The earlier load of the current quest type index, above this block, probably needs a look to confirm it is the only writer. A test should save distinct values for the three keys plus the index, reload, and assert that each field and the index match.